When a UI test fails partway through, dialogs it opened stay on screen. The next test then starts against a desktop that is not clean, so it can fail for reasons unrelated to what it checks. Each test should begin with only the main form open.

Today `Main()` in the TheProgram test module starts the program once if `mMain` is Nothing and hands back the form. It does nothing about other windows. A test that throws before it closes its dialog, such as the Serial Commands window, leaves that window visible. The next test then inherits it, along with whatever state it holds. I want `Main()` to be the point where a test gets a clean slate. So it should close every visible open form other than `mMain`. Each close goes through `Invoke`, because forms must be closed on their UI thread. `WaitClosed` is then called on each, so the cleanup has finished before the test goes on. I snapshot `Application.OpenForms` with `ToArray` first, because closing forms changes that collection while it is being enumerated.

Helpers like `SelectProduct` call `Main()` partway through a test. There it must not close the dialog the test has just opened. So I move the lazy start into a private `Started()` and have those helpers call it instead. Any other helper that calls `Main()` mid-test probably needs the same look. A test should pin down that a window left open earlier is gone once `Main()` returns, and that the main form survives. One more edge: the main form may be hidden while a dialog is up. The cleanup only targets visible forms, so the filter on `Visible` matters.